Several Windows.Devices.Display.Core interface method tables in the projection are missing members that the underlying WinRT interfaces expose. Managed callers cannot read or set a display path's scaling, source pixel format or wire format. They cannot read a primary description's color space and format. They cannot create a primary description with extra properties, and they cannot read a target's monitor persistence or usage kind. These members should be callable through the projection like the rest of the API, so display-management code does not need hand-written interop. Return and argument types should match the WinRT definitions.

The ABI helper classes in this namespace already provide static methods for many interface members. Each takes a WindowsRuntimeObjectReference, obtains the raw this pointer through AsValue and GetThisPtrUnsafe, and calls a fixed slot in the vtable through an unmanaged MemberFunction function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR and converts the result. Some members are not covered. These include Scaling, SourcePixelFormat and WireFormat on the display path, ColorSpace and Format on the primary description, the CreateWithProperties factory, and MonitorPersistence and UsageKind on the target. The projected types probably have no way to reach these members, so I add them in the same shape the neighbouring methods use.

The enum-valued getters and setters are simple. DisplayPathScaling, DirectXPixelFormat, DirectXColorSpace, DisplayTargetPersistence and DisplayMonitorUsageKind cross the ABI as int. A getter passes an int* and casts the result. A setter casts the value to int and passes it. For the path members I use slots 17 and 18 for Scaling, 19 and 20 for SourcePixelFormat, and 28 and 29 for WireFormat. The primary-description getters use slots 6 and 7. On the target, MonitorPersistence uses slot 16 and UsageKind uses slot 19. The slot numbers must match the interface metadata exactly. A wrong index calls an unrelated method with mismatched arguments, so I still need to check each one against the winmd ordering. That includes the gaps around the UsageKind slot, which is not consecutive with MonitorPersistence.

WireFormat is an object. The getter receives a void* and converts it with DisplayWireFormatMarshaller.ConvertToManaged. It then frees the native reference in a finally block through WindowsRuntimeUnknownMarshaller.Free, so the reference is released even if conversion throws. This is the same pattern the existing object-returning method just above it uses. The setter uses ConvertToUnmanaged in a using declaration and passes the pointer from GetThisPtrUnsafe. A null value should go through the marshaller's own null handling, which I want to confirm produces a null pointer and not an exception.

CreateWithProperties takes the most work. Its signature is an IEnumerable of KeyValuePair of Guid and object, two uints, two enums, a bool and a Direct3DMultisampleDescription struct, and it returns a primary description. The class already declares an UnsafeAccessor, CreatePrimaryDescriptionProperties, that reaches the generated enumerable marshaller in WinRT.Interop. I reuse that accessor instead of inventing a second path for the generic collection. The bool is passed as a byte, 1 or 0. The blittable struct is passed by value in the function pointer signature. The enums are passed as ints. I call slot 6, and the result is released in the same try/finally pattern as WireFormat.

The same gap exists elsewhere. The display manager, mode info, printer and GATT helper classes are also missing members, and they follow the same template, so I fill those in alongside this work. DisplayWireFormatMarshaller is shared between the path's WireFormat members and the mode-info IsWireFormatSupported. It must exist and behave consistently for both.

Tests should activate real objects where the hardware allows. Each path setter should round-trip with its getter, and a wire format should survive being set and read back. CreateWithProperties should be called with an empty property set and with a non-empty one, and the returned description should report the requested format and color space. The target's persistence and usage-kind getters should return defined enum values without throwing. A failing HRESULT should surface as an exception rather than a garbage value.